The versus tests still carry their own scaffolding. Each one makes and deletes a temporary data folder and has its own helper to play an input script. It also has its own shortcut to the save manager and its own scripted first launch (English, no sharing, casual). Most of this is duplicated in the settings and finish tests, and the copies can drift apart. The versus tests should use the same shared test base as the other game tests. Their behaviour should stay the same: scripts start on the next frame and run half a second past the last line, and the first launch happens only once per data folder.

Right now VersusTests implements IDisposable itself. It builds a "versus-" folder under the temp path, deletes it in Dispose, and defines a small Frames wrapper around Engine.Run and a static Save property. Its Play parses the script at Engine.frame + 1 and runs to LastFrame + 30. ToJoinScreen checks whether the folder exists and, if not, runs the first-launch script for 400 frames. It then starts again with the generic pads and plays the join-screen script for 330 frames. FinishTests already derives from GameTest, and SettingsTests is moving onto it too. So the folder handling, the first and later launches, and Play are available there, and the copies here are redundant.

I'll make VersusTests derive from GameTest and drop the folder, Dispose, Frames and Save members. Save moves into GameTest as a protected static, so FinishTests' private copy goes as well. Play becomes a one-liner over the base's Play, passing 0, 30 and 1. Here I need to check the base's parameter order, so that this still means "start one frame ahead, stop 30 frames after the last line" and not SettingsTests' "start now, stop one frame after". ToJoinScreen becomes: if FirstTime, call FirstLaunch, then LaterLaunch with the same four taps, 330 frames and the repeated GenericPad array. I still need to confirm three things: the base's FirstLaunch default script and frame count match what this file used, FirstTime means the folder doesn't exist yet, and Frames, if used elsewhere here, is probably provided by the base.

No new test is needed. The existing versus tests are the check. Several of them going to the join screen in one class should run the first launch once and reuse the folder afterwards. The players' positions and the freeze checks should come out unchanged, and the folder should still be cleaned up after each test.